Several test classes each build their own way of starting a relax game from the main menu: open Relax mode, optionally lower rings, drawn balls or moves with the DOWN buttons, press GO!, wait for the scramble. The copies have drifted. Some check that the game has reached the playing state and some don't, and some can only set rings. I want one shared way to reach a playing relax game that every test uses, always confirms play has begun, and lets the setup columns be adjusted in one place. A change to the menu flow should then need only one fix.

Right now RelaxTests has a private static RelaxGame that clicks "Relax mode" and then clicks "DOWN" on column 4 for rings, column 0 for drawn balls and column 2 for moves. It then clicks "GO!", runs "wait 10" and asserts that State() is "ESTATE_PLAYING". ComponentTests has its own RelaxGame with an optional screen argument. That version never presses DOWN and never checks the state. Another test class builds a Level(ringsDown) helper from the same clicks with no state check. A sound test inlines the four steps directly. So the same menu walk exists in four forms, and only one of them confirms that play has actually started. If the others have a slow or failed start, they fail later with a confusing error instead of at the setup step.

I'll move the RelaxTests version onto Session as a public static RelaxGame(ringsDown, ballsDown, movesDown), with every argument defaulting to 0. It is the most complete variant. Because it lives next to AtMenu and State, it can call them without the Session prefix. The class-specific alternative would be to keep a local helper in each class and just make them consistent, but that is the drift I want to get rid of. Putting it on Session, where the other shared helpers already live, means every class reaches it the same way. The click order stays rings, then balls, then moves, so the scenes RelaxTests expects, such as "Level_20_3" for four rings down and three balls down, still load.

The ComponentTests helper takes a screen argument, but every call I'm replacing passes nothing, so dropping that parameter costs no coverage there. Its callers now also get the ESTATE_PLAYING assertion, which is stricter. If BallIndicator or TutorialArrow3D setups were quietly starting in another state, they will now fail early, which is what I want. Level(ringsDown) simply calls Session.RelaxGame(ringsDown) and ignores the returned session. The sound test takes the returned session for its DragRing call. In the file with the click helper near line 25, the Tile helper looks unused, so I'll delete it in the same pass.

There is no new behaviour to test. The existing tests are the check: the parameterised scene-loading case, undo, solve, new/restart, help/home, the ring-level tests and the component tests should all pass through the shared helper. The scene assertion in RelaxGameIsWonByDraggingTheRingsBack pins down that the DOWN clicks still map to the right columns.